In the method that opens a stored report item in the FlexReport designer, the local variable holding the entity loaded from the database is named `txt`. The name suggests a text value, when it is the stored report item. That makes the designer-launch logic harder to read and review. Please give it a descriptive name, with behavior left exactly as it is.

The method opens a `PrisarixEntities` context and looks up the item with `context.ReportItems.Find(reportItem.Id)`. It returns early if nothing is found. If the stored item has a `ReportFileTemplate` and its `ReportExportType` is `FlexReport`, it stores that entity in `reportItemOnDesigner` so `SaveFlexReport` knows what to update. It then creates a `MainManager` and shows a `MainView`, reads the template's `FileContent` as a string, and calls `mainManager.Load` with that XML and the template's `Name`. All of this goes through a variable called `txt`, which reads like a string and sits awkwardly next to the `reportItem` parameter. I'll rename it to `storedReportItem` so the entity fetched from the context stays distinct from the argument passed in.

This is a pure rename inside the method. The null check, the condition, the field assignment, the stream handling and the `Load` call stay the same. I'm deliberately leaving other things as they are, such as the `memoryStram` spelling and the window being shown before the layout loads, so the change stays a readability fix only. The variable is local, so nothing else needs to change. No new test is needed, though a build and a quick designer launch would confirm nothing broke.